The address-information endpoint reports the subnet mask incorrectly. Today it returns a column of numbers, 32 minus the prefix length of every address on the machine, not a real mask. It should return one dotted-quad mask, such as 255.255.255.0, for the LAN address the endpoint already reports.

Today GetSubnetMaskCommand greps `ip addr` for every line with a slash, cuts out the prefix length and prints 32 minus it. That is wrong twice over. It is not a mask at all, and it matches loopback, IPv6 and any other interface, so callers get several newline-separated numbers. The old test could pass only because it checked that 32 minus the LAN prefix appeared somewhere in that list. I could patch the arithmetic in the existing pipeline, but that still cannot tell which line belongs to the LAN address. So I'll keep it a single shell command, like its neighbours, and tie it to the same source GetCurrentIPAddressCommand uses: the first `hostname -I` address. Then I take `ip -o -f inet addr`, which gives one IPv4 address per line, and keep only the entry whose address equals that one.

For the conversion, awk walks four octets. Each octet takes up to 8 of the remaining prefix bits, clamped at 0, and prints 256 - 2^(8-b). So full octets give 255, empty ones give 0, and partial ones such as /20 come out right. Prefixes of 0 and 32 need to work too. The test should now require exact equality with the interface's IPv4Mask for the LAN address.